Several callers refer to members of this enumeration by names it does not define, such as PRODUCAO, OP, CT, CTMaquina, CTSaidaPA, MAN and COI. They also use the stages Inicio, Final, Parada and Preparação, which it lacks, so the code does not build. Those names should be accepted and mean the existing members.

The enum currently ends at ProdutoConsumo and has only one name per value. Callers were written against other spellings: upper-case forms, abbreviations, and prefixed forms like CTEstacao or OPSaidaPA. Those names do not resolve. Renaming every caller would touch many places, and sibling enumerations in the same namespace are getting the same treatment. So I will declare each extra name as an alias set to the existing member (OP = Producao, CTRefugo = Refugo and so on). That way a caller's name compares equal to the member and keeps the same stored integer. Inicio, Final, Parada and Preparação are genuinely new values, so they get implicit numbers after ProdutoConsumo and no alias points at them.

Edge cases: ToString and Enum.GetName on an aliased value may return any of its names. Anything that persists or displays the name rather than the number needs a look. A switch that lists two aliases of the same value as separate cases will not compile, so those call sites need checking as well. All the aliases are explicit and come last, so no implicit value shifts. A test should pin that each alias equals its target and that the existing members keep their numeric values. It should also pin that the four new members are distinct from every existing one.